The gate connection's two reconnect states, the silent one and the visible one, each carry their own copy of the retry timing, escalation and UI logic that the watch connection's reconnect states already have. The only real difference is which server they dial: the gate goes to the server currently chosen from the server list. Maintaining two copies invites drift. A fix in one connection's reconnect flow silently misses the other. The gate's reconnect states should behave exactly like the watch's and differ only in where they reconnect to.

Today the gate silent reconnect is a standalone State. It resets two accumulators on begin, makes one attempt immediately, and then retries every CONNECT_GAP_TIME. Once the total exceeds CONNECT_MAX_TIME at a gap boundary, it escalates by calling SwitchToReconnect on the NetworkState_Root parent. Both values are 2. The gate's visible reconnect repeats the same pattern with config-driven gaps, and it shows the circle/wait UI. The only gate-specific piece is the attempt itself: it reads HttpServer.hCurServer, logs an error and returns if that is null, and otherwise calls RpcNet.Instance.ReConnect with ServerType.GateServer and the server's IP, port and zone.

The watch reconnect classes already hold the loop. Rather than pull the loop into a new shared base, I'll make the watch states' attempt a protected virtual Reconnect. For the silent watch state, that means replacing the two inline RpcNet calls. Then the gate states can subclass them and override only that method. The gate's dialing logic moves into a static helper on the visible gate reconnect, so the silent state calls it instead of keeping its own copy. The null-server guard must survive the move. The constructor argument order also flips, because the watch classes take (parent, stateID) and not the State base's (stateID, parent).

The gate states now inherit whatever gap, limit, escalation target and UI broadcasts the watch states use. I still need to check that the silent watch state escalates through SwitchToReconnect on a NetworkState_Root parent with the same 2-second timing. I also need to confirm which config fields the watch visible state reads, since the gate version read socialConnect_gap_time and socialConnect_max_time. A test should confirm that gate reconnects still target ServerType.GateServer with hCurServer's address. It should also check that a null current server logs and skips the attempt without throwing, and that the watch states still dial WatchServer unchanged.